The drag strategies that move one character into another group, or swap two characters between groups, no longer match the current group and character APIs. Their calls to remove a character from its group and to assign it to a new one use parameter names those methods no longer accept. The strategies need to build again and behave as before: the old group is not torn down when it briefly empties, and each character joins its new group at the intended index.

The two paths do not follow the same order. The move path calls RemoveCharacter on the old group with a named flag that forces removal, exits the old group's vehicle if it has one, then calls AssignGroup on the character with a named transform flag and a member index. In the swap path, each character first leaves its vehicle, then both removals run before both assignments, so a group is never counted twice and can be empty for a moment. The parameters behind these named arguments have probably been renamed, so the named calls no longer compile. The worker conversion elsewhere now passes an explicit false to AssignGroup, which hints that the signature changed too.

I'll keep every call where it is and the order the same, changing only the argument names. The removal flag becomes ignoreEmpty, so the group is not dissolved when it empties mid-swap, and the assignment flag becomes silent, still set to true. Swapping to positional arguments would be less clear next to the index. I still need to confirm that silent=true matches what the old transform flag did at these call sites. A test should drag a lone member into another group and swap members between two groups, including groups with vehicles. It should check that no group gets disbanded, the indices are kept, and each character ends up in its new group's vehicle.